Help in the main device list window misbehaves. Each time help is opened, a fresh hidden owner window is created and never cleaned up, so these pile up for the life of the app. Clicking the title-bar help button also leaves the form in help mode, so the next click shows help again unexpectedly. Help should open once per request, and nothing should leak.

Today ShowHELP builds a throwaway `new Form()` every time and passes it as the parent to Help.ShowHelp with the topic "72105.html". Nothing disposes that form, so each help request leaves another window handle behind. I'll keep one owner form as a field, reuse it for every call, and add it to `components` right after InitializeComponent so it is disposed with MainList. I could dispose the temporary form after ShowHelp instead, but the help viewer is probably tied to its parent window, and killing the parent right away could close or orphan the viewer. One long-lived parent avoids that. I should check that `components` is non-null at that point. The designer usually creates it, but that still needs a look.

MainList_HelpButtonClicked currently calls ShowHELP but does not cancel the event. WinForms then puts the form into help mode, and the next click on a control raises help again. Setting `e.Cancel = true` stops that. To test, open help several times and confirm only one extra form exists. Also click the title-bar help button, then click a control, and confirm no second help appears.